In uiFolder, the loop that highlights the topmost sibling's Outline uses the unclear local names makeMe and distanceMe. Readers have to work out what they hold. Rename them to say they are the outline color and distance, and change nothing about behaviour.

Inside the loop over transform.parent's children, every sibling except the last gets a transparent Outline with an effectDistance of (1,-1). The last child, at childCount-1, gets an opaque black outline at (3,-3). Those two values sit in locals called makeMe and distanceMe, and neither name says it feeds effectColor or effectDistance. I want names that match the Outline properties they are assigned to, so outlineColor and outlineDistance. This is a pure rename: the values, the index condition and the two GetComponent<Outline>() assignments keep their current form. The missing-Outline caveat in the comment still applies.

The same cleanup goes to the other drag/drop scripts, which have opaque locals and parameters of their own. Those are o and _ for the raycast result, a uiFile2 variable misnamed folder, and SetMatch's wha. No test is needed beyond checking that the project compiles. The outline highlight should look the same in the editor as it does now.